The flat layer window's tests cover stacking, naming and placement, but they do not check two things users depend on. The first is that the surface choice (for example "Wings") and the detail choice ("High detail (1024 px)") are stored on the selected layer and leave the other layers alone. The second is that the empty box beside a layer row hides that layer in the preview. Both behaviours need regression tests so they do not break unnoticed.

The stack test currently builds two layers on the first view, one renamed "Paint stripe" and one "Layer 2", and checks their order in both the rows and Painter.FlatLayersOf(0). It then switches to "Bottom" and finds an empty stack. No step touches the surface or detail settings. I want to click "Wings" and "High detail (1024 px)" while "Paint stripe" is selected. Then I assert that entry 0 of FlatLayersOf(0) reads (2, true) for surface and detail, and that entry 1 still reads (0, false). That proves the choice is per layer and not window-wide. I compare tuples so a failure shows both fields at once.

The visibility box belongs in the placement test, which already has a preview and an Opaque helper. After the reset checks that the preview is back to full, I scroll the panel with Game.Wheel so the row is reachable. I find the box as a "toggle[x]" control with empty text, on the assumption that it is the only unlabelled checked toggle. Clicking it and running one frame should make Opaque(previews[0]) zero.

Afterwards I have to restore state for the painting part that follows: click the now-"toggle[ ]" box and scroll back by the same amount. The slider lookup after that filters by Rect.x < 500 and probably relies on the original scroll position. I rename the test so it says the show box also redraws the preview.